The control-building helpers in CiD can only be called as plain static calls that take the target element as their first argument, such as CiD.AddLabel(panel, ...) or CiD.AddChild(child, parent). Code that builds screens reads poorly, and callers keep reaching the helpers through an instance member. I want the common helpers to read naturally on the element they act on, for example panel.AddLabel(...), child.AddChild(parent) or combo.AddSourceEnum(...). Their behaviour must stay exactly the same, and existing static-style calls must still compile.

Today the helpers in this file take the element they work on as a plain first parameter. AddLabel, AddComboBox, AddCheckComboBox, AddSlider and AddStackPanel take a FrameworkElement mainObject. Both AddSourceEnum overloads take the combo box. AddChild takes the child first and the parent second. The bodies are fine. The problem is only how they are called: every call site has to name the helper class and pass the element in. Other files even reach them as this.CiD.X, which hides that they are static helpers.

The smallest change is to mark that first parameter with this on these methods, so each one also becomes an extension method. The static form CiD.AddChild(x, y) keeps compiling as before, so nothing is forced to move at once. That only works if the containing class is a static, non-generic, top-level class. The this.CiD.GetStyle / this.CiD.AddBorder call sites in the popup file probably go through an instance member today. I am changing those to refer to CiD directly so they resolve against the type. I am not adding a second set of wrapper methods. That would double the surface and the two copies could drift apart.

I am not doing this for every method. Take the AddComboBox overload that passes an explicit label through to AddComboBoxBase. It is close in shape to the one I am extending, and giving both of them this invites confusing overload resolution. So only the (mainObject, fieldKey, style, styleCmb) overload gets it. The two AddSourceEnum overloads are a different case. They extend distinct types, System.Windows.Controls.ComboBox and Xceed's CheckComboBox, so they cannot collide. AddChild extends UIElement, which is broad. That is intended, since any element can be a child. An instance member with the same name and a matching signature on some element type would silently win over the extension, so that still needs a look across the project.

There are edge cases around null receivers. With an extension method, calling it on a null receiver does not throw at the call site. The CheckComboBox AddSourceEnum already guards combobox != null and still returns the sorted KeyValue array, so that keeps working. AddChild with a null or unsupported parent is silently ignored, as its summary says. Its behaviour with a null child is whatever the body does now, and I am not changing it. AddCheckComboBox still calls labelText.Trim() before its emptiness test, and it does that whichever way it is called.

Other files have to change with this. In the popup file, the this.CiD calls become CiD calls. Another file gets a using static for CiD in place of the static imports of ParameterAncestral and VarietyAncestral, and its bare AddChild call becomes an explicit CiD.AddChild to avoid ambiguity. One PopUp message reference becomes fully qualified, probably because the new static import brings a conflicting LanguageResources into scope. In the date-column header code, the named-argument calls to AddGrid and AddButton become positional, with null passed explicitly for the missing target. Those methods' parameter lists probably change in that other code, and the remaining callers still need a look.

Tests should pin down that each extension form gives the same result as the static form. panel.AddLabel("key") and CiD.AddLabel(panel, "key") should add an equivalent label with the same style. child.AddChild(dockPanel, false, 0) should still append the child after earlier children, since a panel ignores index and onTop is false. Calling AddSourceEnum on a null CheckComboBox should return the list ordered by Display without throwing. The project should also build with both call styles present.